Other scripts cannot tell whether the legs animator is currently in its normal-position state. Gameplay logic that should only run while the legs are in that resting pose has no reliable signal to check. A globally readable indicator is wanted that tracks entering and leaving that state.

The file already holds several small StateMachineBehaviour classes, such as right_indication, which react to animator state entry by toggling things like openBelt.instance.indication. None of them reports whether the legs are in their normal position. Polling the animator by state name from other scripts would be fragile and would repeat lookups everywhere. So I'm adding another behaviour in the same style. It sets a static bool on OnStateEnter and clears it on OnStateExit. Callers then read one flag without holding a reference to the animator.

The flag is static, so it is shared by every instance. That works only if the behaviour sits on exactly one state, or on one sub-state machine, in the legs animator. It also starts false before the first entry. Other edge cases: if the animator is disabled mid-state or the object is destroyed, OnStateExit may not fire and the flag can stay true. During transitions the next state's enter can run before the current state's exit, so there may be brief overlap. Someone still has to attach the behaviour to the right state in the animator controller, and the scripts that gate on it need updating too. A test should check that the flag is true while in the state and false after leaving it.